The eBay CSV import form is hard to read and review. Its parsing code uses names like num, num2, num3, array and text. A private helper called Substring actually strips quotes, and sits right next to real calls to string.Substring. The field holding the chosen product type is named differently from the TypeId it fills. I want these routines renamed so each name says what the value is, without changing how any file is imported. That way later fixes to the parser can be reasoned about and reviewed safely.

The import path runs through ParseProductList, ParseProduct, LoadProducts and the category helpers. ParseProductList joins physical lines until the text ends with ",,0,0,0,0,0", then hands the record to ParseProduct and stamps a SKU. ParseProduct splits on every comma, rebuilds the name until a field parses as an integer, gathers description pieces up to 82 fields before the end, and fills a ProductInfo from the form's checkboxes and the stored brand, category, supplier and type ids. All of this works as the comments describe. The trouble is that the comments have to do the work the names should do.

The worst spot is ParseProductList. There num is incremented once per physical line and then reset to num2, the record count, after each record, so one variable counts lines and also serves as the SKU suffix. I'll call it skuSuffix and num2 recordCount, and rewrite the comment that explains the suffix so it refers to skuSuffix. In ParseProduct, num is the index just past the name pieces and num3 walks the description, so afterNameIndex and descriptionIndex fit. The comment about rejoining name pieces names the variable, so it needs the same update. The helper Substring becomes Unquote, since it removes at most one leading and one trailing quote. That stops it being read as the string method used a few lines later to trim the image URL. The productType field becomes typeId, to match TypeId and the other id fields.

I'm keeping this strictly mechanical and not also touching the parsing rules. Mixing a behaviour change into a rename would make both harder to review. The small simplifications I do make don't change semantics. Split(',') behaves the same as Split with a one-element separator array. Dropping the array2 alias in the two category loops iterates the same rows in the same order. Assigning plain ints to BrandId, TypeId, SupplierId and Stock relies on the implicit conversion to int?, which yields the same values that new int?(...) did. Stock is still left null when its unquoted field is empty.

Before renaming, I need to confirm nothing else in the class refers to Substring or productType. Both are private, but the form is probably split across partial files, and a designer-side or event-handler part could mention them. A search of the project settles that. The import handler that reads the drop-down values must switch to typeId, and its loop variables get the same products/product naming used elsewhere.

The edge cases are those the existing logic already has. A record spans several lines, so skuSuffix must keep its line-plus-record meaning exactly. A name can contain commas, so the while loop must still index fields[afterNameIndex]. Fields near the end depend on descriptionIndex + 4 and afterNameIndex + 1 and + 4, and a slip in any renamed index would shift prices, stock or the image URL without any error. I'll check every index expression against the old one rather than trust a search-and-replace.

A regression test should feed a small CSV through ParseProductList. It should include a header line, a record split over several lines, a quoted name containing a comma, an empty stock field and a doubled quote in the description. It should then assert the ProductName, Description, SalePrice, Stock, image URL and ids exactly. For the SKU, it should check five leading digits in the range 0 to 8 followed by the expected suffix, for example 3 for a first record spanning three lines. Running the same input before and after the rename should produce identical products apart from the random digits.